The Detalle_Preferencia_Bebidas Web API controller has no way to delete a record. Clients can create and update drink-preference details but cannot remove one by id. The same gap exists in the other Detalle_* controllers. A delete endpoint is wanted that accepts an id, removes the record through the existing service, and returns the service's result as JSON. A failure should come back as a server error carrying the message. Each attempt, successful or not, should be recorded in the SQL audit log the same way inserts and updates already are.

Today this controller's write actions wrap a service call in a try/catch on ServiceException. They build a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, passing the request, object_id, the key, the operation type, the stored procedure name, the serialized payload, a success flag and an error message, and then insert it through serviceBitacora. Nothing exposes deletion, even though the service layer probably already offers a Delete(id) that returns a count or id; I should confirm that before relying on it. The sibling Detalle_* controllers need the same action, so I'm keeping the shape uniform across them.

I'll add an authorized Delete(Int32 id) that answers both HttpDelete and HttpPost, because some clients cannot issue DELETE verbs. It starts its result string at "-1" and replaces it with the converted return value of service.Delete(id). It then logs a DELETE bitácora entry against "sp_DelDetalle_Preferencia_Bebidas" with the serialized id and success true. On ServiceException it logs the same entry with success false and ex.Message, and returns InternalServerError with the message. Otherwise it returns OK with the result through the JSON formatter. I'm not inventing a separate error model, because audit-then-respond is already the pattern in this file. While here, I'm dropping the using directives for Core.Domain, Core.Utils, Web.Filters and Core.Validator, which appear to be unused. A build will confirm that.

Some edge cases. A nonexistent id probably yields whatever the service returns, not a 404. Exceptions other than ServiceException propagate without being logged. Tests should check the OK body for a successful delete, the 500 response with the message on ServiceException, and that exactly one bitácora insert happens in each path with the correct success flag.